Client-side tasks can only get a name through a full cmdlet task info object. Callers that just want to name the task have to build one, and when none is given the task shows an internal "ClientSideTask-" id even if it is waiting on a server task that has a perfectly good name. The cmdlet task info is also fixed at construction, but the task interface now expects cmdlets to read and set it on any task. Client-side tasks should accept a plain name, fall back to the waited task's name, and let the cmdlet info be attached after the task has started.

Today ClientSideTaskImpl takes a CmdletTaskInfo in its private constructor and stores it in a readonly field. The display name comes from taskInfo.Name.Name, or falls back to the generated "ClientSideTask-" id. Both public Run overloads pass that object straight through. The CmdletTaskInfo property is read-only. So the info does two jobs at once: it names the task and it carries whatever the cmdlet wants to know about it. It can only be supplied when the task is created, before the worker thread starts.

The task interface now declares CmdletTaskInfo with a getter and a setter, so this class must allow assignment. Once the info can be set later, it makes sense to stop using it for the name. A task's name is known when the task is created, but the cmdlet info may only exist once the cmdlet decides what to track. I considered keeping the CmdletTaskInfo parameter and only adding a setter. That would still force callers to build the object just to get a name, and it would leave the constructor setting a field that a setter can overwrite. Instead the constructor takes a string name, the field loses readonly, and the property gains a setter.

The naming order becomes: the given name, then waitingForTask.Name when the waited task exists and has a name, then the id. Because this uses a null check only, an empty string passed as the name is kept as the name. With no name and no waited task, or a waited task whose Name is null, the task still ends up named after its id. After construction CmdletTaskInfo is null until someone assigns it. Callers that used to pass info into Run now have to set the property on the returned task, and every Run call site across the project needs updating for the string parameter. I keep the parameter name taskInfo on the Run overloads and note in the doc comment that it is the task name. The setter is a plain field write; whether any reader on the worker thread needs more than that is still worth a look.

Tests should cover the three naming cases: an explicit name wins, otherwise the waited task's name is used, otherwise the id. They should check that CmdletTaskInfo starts as null and returns whatever was last set, including after Run has returned. The id prefix should still be "ClientSideTask-".